Several things go wrong when machines connect to and talk with the manager. When a machine's status message arrives, its record can end up bound to the wrong socket, and another machine's later connection can be marked as this machine's. The panel is not told when reconnecting becomes available. A machine connecting over TCP should be registered exactly once and tied to its record when its first status message arrives. Squid machines show a control that they do not have. Values sent to a machine whose locale uses a decimal comma go out with a comma, and the machine cannot parse them.

When an MST message comes in, MessageInputProcessing looks in SharedResources.vinduSockets for the socket registered at the sender's address and binds it to the record, stamping the serial onto it. My guess is that the lookup is too loose. It probably takes a socket that is still marked "NEW" or the most recent one, so a machine at another address that registered later can be claimed. I want the match to use the sender's address only, and to leave every other socket's SerialNumber as it is. Setting the connection state also changes ReconnectAvailable, but PropertyChanged does not fire for it, so the panel's reconnect control never updates. Both need fixing in the same place.

The test for this registers a second loopback socket at a different address after the first. It then asserts that this socket still reads "NEW" once the status has been processed. It subscribes to PropertyChanged before the message goes in and asserts that ReconnectAvailable was named. The existing assertions on depth, volt, amper and pseudobottom stay.

The TCP listener is the harder part. StartTcpService accepts connections and hands each to HandleDevice, which registers it by address. I suspect the accept loop either starts another accept while one is still pending or leaves a blocking accept behind each connection. That would explain threads left parked in the kernel and connections that could be handled twice. I want one listener that accepts asynchronously. A blocking accept keeps a thread waiting even when the loop is correct, so async is what lets "no thread waits in accept" hold. I also want closed connections dropped from vinduSockets so a reconnect does not add a second entry. The test is Linux-specific. After each connection it reads wchan for every entry under /proc/self/task and fails if any reads inet_csk_accept. A thread that exits mid-read raises IOException, and the check treats that as not waiting. The test sets masterIPAddress to 127.0.0.1 because no Ethernet interface shares 127.0.0.0/24, so the listener falls back to the address FindIP stores.

That test connects ten times in a row, closing each connection before it makes the next. Each time it waits until exactly one socket at 127.0.0.1 is registered, which pins down cleanup of the previous connection as well as single acceptance. Finally the live client writes an MST message. The test waits for VindaConnected and checks two things: the record's vinduSocket is one of the registered sockets, and it carries the serial "TCP-1". A BST broadcast beforehand creates the record so the join has something to attach to.

For layouts, the default panel puts 10101, 10291 and 10301 at known slots. A Squid, reported through MSE key 4826 with value 5, has no use for the default layout's last control. When that message arrives the panel has to be rebuilt: Panel[1][2] stays 10210 and Panel[1][9] becomes null. The edge case is a type change after the default layout has already been built, so the rebuild must replace the slots and not just append to them.

ChangeVindaVariable probably formats the double with the current culture, so 2.5 becomes "2,5" under is-IS. It should format with the invariant culture. The test switches CurrentCulture to is-IS, sends 10104 with 2.5, restores the culture in a finally block, and reads back the exact frame with "2.5". Alongside these, the other test files cover OTA progress notification, scaling for firmware before version 130, decimal unit conversion and drag reordering. I need to check that those changes stay consistent with these ones.